The lunar-distance code carries misleading local names. In the report builder, one string variable named for the Moon's altitude limb is also reused to hold the target body's limb. In the prediction setup, the flag taken from the first body-select dialog's IsMoon is named as though it meant the body is a planet, and that name is what gates the solar-eclipse option. There are also body-name locals that are read and never used. The names should say what the values actually are, and the unused locals should go, with no change in behaviour or output.

In the report-building code, a single string local called moonAltLimb holds the text "lower limb", "center" or "upper limb". It is first filled by a switch on observed.MoonAltLimb and used in the "apparent {1} altitude" lines of the Moon section. Later the same variable is filled again by a switch on observed.TargetAltLimb and used in the same kind of line for the target body. The output is correct, but anyone reading the target section sees "moon" where the value belongs to the target. Since the variable really holds whichever body's limb is being described, I'll rename it to the neutral altLimb. I considered adding a second local for the target, but one shared variable with an honest name is the smaller change and matches how the code already reuses it.

The prediction setup has a worse naming problem. It declares moonIsPlanet and assigns it from _bodySelectDialog1.IsMoon. A true value turns on solarEclipseCheck, and the value is then passed into the LunarPrediction constructor. The name says the opposite of the value it holds. A reader could easily conclude that the eclipse option is enabled when the first body is a planet, or could "fix" the condition by inverting it. I'll rename the flag to moonIsMoon so it reads as what IsMoon returns. The assignment, the if test and the constructor argument stay exactly as they are; only the name changes at each use.

The same method also reads _bodySelectDialog1.BodyName into moonName and _bodySelectDialog2.BodyName into targetName. Neither is used in the shown part of the method, so I'll remove both declarations. Before deleting them I still need to check the rest of the method, in case either name is read further down. If one is, the compiler will flag it.

None of this should change behaviour. The switch cases, the exception messages ("no such limb" and "No such limb."), the format strings and the order of arguments to LunarPrediction all stay the same. Reading BodyName probably has no side effects, since it looks like a plain property, but that is worth confirming before dropping the reads. No other file should need changes, because every renamed identifier is a local variable.

The edge cases to keep are the default branches of both switches, which still throw. The Center case still yields "center" for both the Moon and the target. The renamed altLimb must be assigned by the target switch before the target section uses it. It is, because every non-throwing branch of that switch assigns the variable.

For tests, I'd pin down the report text for the Moon and for the target, with and without an observed altitude. Each limb value should be checked, so that the "apparent … altitude" lines name the right limb. This matters most when the Moon and target use different limbs, because that is the case that would expose any accidental cross-wiring between the two sections. I'd also check that solarEclipseCheck is enabled exactly when the first dialog reports IsMoon, and that the same flag value reaches LunarPrediction.